The filter validator treats any filter element that matches no known item as invalid. That is right for plain names, but it wrongly flags wildcard patterns such as "Ore*" when nothing in the model matches them yet. Validators that build filters from named objects, or that compare material classes and qualities against wildcard expressions, need a strict mode. In that mode an empty expression still fails and a misspelled literal name is still reported, but an element containing a wildcard is accepted. Without it, users get false validation errors for legitimate patterns.

Today CheckFilter takes an ItemFilter, a FilterBehaviour and the set of valid item names. It switches on the behaviour. StrictMatch rejects an empty expression and then breaks out to the element check. StrictMatchWithEmptyExpressionAllowed returns true for an empty expression. The other modes deal with empty-only or match-all cases. None of the modes tells a literal element from a wildcard element, so a pattern that currently matches no items is reported exactly like a typo. Callers that hold INamedObject lists have to build the OrFilter of WildcardFilters themselves. Callers that need to know whether a material class or quality wildcard accepts an item have no shared helper.

I plan to add a StrictMatchAllowWildcard value to the enum. It gets its own case rather than passing a flag through the existing strict path. An empty filter string still returns false. After that I take GetFilterElementsMatchingNoItems and drop any element that contains '*' or '?'. Whatever remains is returned as invalidFilterElements, and the result is true only when that list is empty. Because this case returns directly, it never reaches the shared check after the switch, so I need to confirm the new case gets everything the normal path would have given it. I also add an overload that takes named objects and wraps each name in a WildcardFilter inside an OrFilter. Last, I add MaterialClassesOrQualitiesMatch, built on FilterHelper.WildcardToFilter with EmptyMeansAll, so that an empty wildcard accepts every item.

Callers in other validators probably need to switch to the new mode where wildcards are legitimate. Tests should pin down these cases:
- an empty filter fails under the new mode;
- an unknown literal name is returned in invalidFilterElements;
- an unmatched "X*" or "X?" element passes;
- the named-object overload gives the same result as building the filter by hand;
- MaterialClassesOrQualitiesMatch accepts any item for an empty wildcard and rejects an item whose name does not match the pattern.